The work order display still depends on the old data library's namespace for its work order models. That library now lives under a new namespace, so the display must build against it. Tag lists read from the work order row must still become individual tags.

BeltadorWorkOrderDisplay imports AlveZa.BeltadorData.WorkOrder.Models. Other files in the project are moving from AlveZa.BeltadorData to AlveZa.FenbeTro, for example in AdministrationTable. Once the old namespace is gone, this import breaks the build. The fix is to point the import at AlveZa.FenbeTro.WorkOrder.Models. I am assuming the model types keep their names there. Unlike the enum members in AdministrationTable, nothing here appears renamed, but I still need to check that against the library.

While I am in this file, the "tags" case loops over the result of a Split on the column value without declaring the loop variable's type. That leaves it to inference, or to Object under looser compiler options, before it reaches AddTag. Declaring it As String makes each tag a string explicitly. Empty entries are still dropped by RemoveEmptyEntries. A test should load a row whose tags column holds something like ";a;;b;" and confirm that exactly the tags "a" and "b" are added.